Beam-section shape checks in this connection still refer to the old channel name in the section-shape set, while the rest of the connection code now uses C. The channel beam check and the rotation visibility should follow that naming so the whole set stays consistent and builds together.

Right now this connection validates the beam section in case 7. It returns 0 when the name is empty and 1 when the database has no such section. It returns 41 when MatchesShape does not accept the section as SectionShapes.I or SectionShapes.Channel. In the visibility switch, case 16 shows the rotation input only when the beam matches SectionShapes.Channel. The sibling connections are moving the channel reference from Channel to C, and other shapes are being renamed too, such as IBeam to I and RHS to HSS_RECT. This file needs to follow that, or it will disagree with the rest of the set and probably fail to build once the old name is gone.

The fix is a name change only. Both places switch to SectionShapes.C, and the return code 41 and the logic around it stay as they are. I should check that C covers the same sections Channel did. A test should confirm that a channel beam still passes case 7, that a non-I, non-channel section still gets 41, and that case 16 is true only for channel beams.